The two-signer document setup (job 7 plus a second signer added on the МультиЭЦП tab) exists only as a private helper in the multi-signature tests. New tests covering the user-ID, signing-time, name and description lists (jobs 22–26) need the same two-signer starting state. It should be reachable from any test class so the setup is not copied.

Today the multi-signature test class has a private helper, TwoSigners. It creates the document for Иванов, enters the pageMSign tab, types "Акт" and "Приёмка" into tbName and tbDescription, and adds Петров through btAddSign_Click. The upcoming user-ID tests need exactly this state in their constructor, and they also check that the second signer's name and description come back. Copying the helper would let the two copies drift apart. The Bench already holds the shared steps (CreateDocument, Click, Type, Pick), so I'm moving the helper onto Bench as a public method and writing it with those calls directly. Inheritance or a shared base fixture would be heavier than the one method that is shared.

The steps stay in the same order with the same values, and the doc comment now also mentions the name and description. The existing callers in the multi-signature tests switch to _bench.TwoSigners() and their assertions stay unchanged, so they check that the move changes nothing. The new tests pin down the USR-1 and USR-2 ids and the "Акт"/"Приёмка" fields, which depend on this setup.